The visitor (VMS) link answers every batch it sends with an invented "XCCVMS<count>" acknowledgement, and it is kept from seeing the server's XCC replies that ordinary clients get. The VMS should behave like any other client: no made-up acknowledgement, and the same traffic the clients receive.

Right now ProcessVMSData splits the incoming text on CR. It queues each non-blank piece as "5," plus the trimmed piece, counts them, and returns "XCCVMS" with the count. ProcessVMSCommand drops any message that starts with "XCC", so the VMS sees device events only. No reply of that form is known for the VMS side, so the counter reply is invented. The filter also makes slot 5 differ from the other clients. I'll keep the split-and-queue loop, drop the counter, and return an empty string. I'm counting on the caller sending nothing when the reply is empty; I still need to check that in the send path. ProcessVMSCommand then just passes every message through.

Things to watch: blank pieces and trailing CRs still must not queue anything, and CrLf input leaves an LF that Trim removes. Tests should pin down that a multi-line VMS message queues one "5,..." command per non-blank line, that nothing goes back on the link, and that XCC replies now reach the VMS.